When a group's dissolve plane is removed and destroyed, the static active dissolve plane can still point at that destroyed object. Its network sync then reads a dead component. After removal, the active plane should fall back to the main dissolve plane so syncing keeps working.

In this teardown path, the group's `SliceDissolveVR` gets `OnGrabRelease()` called. Then `_GroupDissolve` is removed from `_DisolveTools` and destroyed. Nothing touches `SliceDissolveVR._ActiveDissolvePlane`. That field is static, so if this group's plane was the active one, the field keeps a reference to a destroyed component. Anything that syncs the active plane over the network would then read it. The fix belongs here, before the removal, while the component can still be compared.

I only reassign when the active plane is this group's own `SliceDissolveVR`. If another plane is active, it stays untouched. For the fallback I use the main `_DissolveManager` from `_GenericToolsManager`, cast with `as SliceDissolveVR`. If that cast ever fails, the field becomes null rather than stale, so the sync code probably needs a look to confirm it tolerates null. A test should remove a group whose plane is active and check that the active plane is the main one afterwards. It should also remove a group while a different plane is active and check that nothing changes.